Order numbers that contain an apostrophe, for example "O'Neil-12", break the order textbase lookups. Loading such an order by number, checking a newly typed order number for duplicates, and deleting the current order all build a find query that fails or matches the wrong thing. These three operations should work for any order number a user can enter, including ones with apostrophes or quote marks.

Right now the delete path, the lookup by OrderNumber and the duplicate check on tbOrdNum all build a find command of the form find 'field' = 'value', putting the order number inside single quotes. The field name OrderTextbase.UserOrdOrderNumber is also single-quoted. An apostrophe in the order number ends the value literal early, so the query text the textbase receives is malformed. DeleteX and QueryX then either throw, which lands in the catch, or match something other than the intended record. For delete in particular, a wrong match is the worst outcome.

I'll keep the single-quoted field name and delimit the value with double quotes instead, so apostrophes pass through untouched. Double quotes in the value then become the risk, so I replace each one with a space before building the string. Escaping them would need a convention I'd have to confirm the query language supports. This trades exactness for robustness: an order number that really contains a double quote gets searched as the spaced variant. That may miss an exact stored match, but it can no longer break the query. In the tbOrdNum path I trim first and replace after, as before. Other places in the file that build find queries with single-quoted user values probably need the same look. Tests should cover an order number with an apostrophe being found by QueryX, being reported as a duplicate, and being deleted by DeleteX without touching other records. Another test should run a value containing a double quote through all three paths and confirm none of them throws.